Applying a style preset (for example "Office 2003") to a rich tooltip from its design-time Styles menu cannot be undone properly. The change shows up on the control, but Undo does not bring back the earlier look: the nested parts of the style are not restored. These include the background, border, background image, and the header, middle and footer text and image styles. Designers expect a preset to count as one undoable step that restores every value it changed, including colours and enum settings deep inside the style. Right now a misclick means rebuilding the old style by hand.

This style class exposes its parts as properties holding whole objects: BackgroundStyle, BorderStyle, BackgroundImageStyle, and a TextStyle plus a ForegroundImageStyle for each of Header, Middle and Footer. Each carries Category and Description and, at least for the text styles, a ShouldSerialize method that checks IsDefault. None says how the designer should serialize it. With the default visibility, the serializer probably treats each one as a single value to emit, not as an object whose members should be written out. The undo engine works by serializing the property named in the change notification before and after the change. As things stand, it probably cannot capture what sits inside these sub-objects, so nothing is there to restore.

My fix is to mark each of these nine properties with DesignerSerializationVisibility.Content. That tells the serializer to walk into the object and record its members, such as BackgroundStyle.ColorTo. The code also points to another route: give each style type a TypeConverter that produces an InstanceDescriptor so it can be rebuilt as a value. That would mean a converter and a constructor match for every style class. It would also replace the live objects that the control holds, where I want the values put back into the same instances. Content serialization fits objects that are owned and changed in place. The existing ShouldSerialize methods still decide whether a default part is written at all.

This is not enough on its own. The designer that applies presets currently raises its change notification for "VisualStyle", but the presets rewrite ToolTipStyle. That notification has to name ToolTipStyle so the undo engine serializes the right member and, through Content, its nested parts. Reading the undo data back needs type names to resolve, such as the enums and Color. So the hosting designer needs an ITypeResolutionService that searches the loaded assemblies.

The test should put a KRichToolTip on a real design surface and click "Cool Blue" from the Styles menu. It should check that VisualStyle is Custom and BackgroundStyle.ColorTo is LightSteelBlue. It should then click "Office 2003" and assert that the undo count goes up by exactly one. After invoking Undo, both Custom and LightSteelBlue should be back. One edge case: Mono's undo engine probably restores only the values it recorded, so the style being undone to must set the same values the next preset changes. Otherwise the test would pass or fail for the wrong reason.